The text-command host stops entirely when a command is missing an argument (such as a bare "click") or has a duration that is not a number (such as "wait x" or "hold W x"). It should print the error and keep reading commands. A bad hold also must not leave its key held down.

Host.Main reads lines until "quit" and runs each through Do. It only catches ArgumentException. A command with too few words indexes past the end of the split array and throws IndexOutOfRangeException. A non-numeric duration makes float.Parse throw FormatException. Neither is caught, so the whole session ends. I'll broaden the catch with an exception filter that lists those two types alongside ArgumentException. I won't catch every Exception, because a real bug inside the game should still surface.

The "hold" case presses the key before it parses the duration. If parsing fails, the key is left held and the release never runs. Parsing the seconds first means a bad value throws before the key goes down.

The test feeds a script that mixes good and bad commands and then ends with "show" and "quit". It asserts that output still reaches the reward dialog and that W is not held afterwards.